After a department is opened (from the home section's "see all" or the category tree) and the user switches between view modes, for example Medium, then Main, then Large or Details, the product list and its item count can come out wrong. Every view must list all of the department's products, with the count matching what is shown. This holds on phone and tablet alike.

In both the ecommerce and tablet page models, the view-option handler assigns the item source (ItemsSource or FlowItemsSource) and quantityItem before it flips IsMain, IsLarge, IsMedium and IsDetail. Those flag setters probably trigger layout or property-change logic. That logic can probably reset or replace the list when it runs after the assignment, so the visible products and the count drift from the list. The Main branch is handled separately and I'm leaving it alone. The fix is to set the flags first and then assign the source and quantityItem last, in the Large, Medium and Details branches of both page models. I prefer this to resyncing afterwards because a late resync would still leave a window where the list is stale.

For tests, the phone test should open department 2 from the home body's ButtonImageControl. It then cycles Main, Medium, Main and Details, and asserts that Shown(main).Length equals listCategoryOne.Count and equals quantityItem, then returns to Main. The tablet test should extend its BEBIDAS cycle to Large, Medium, Main, Large.